A member's address is currently loaded and written through the family record (familleclient) rather than through the member itself. This does not match where the address belongs: each member should have their own address, with its country, read and saved alongside the member. Code that reads or sets addresses should reach them from the member.

Today the construction handler in Ref_Membre nests adresses under familleclient. It builds a written familleclient reference, and inside it a written adresses reference, which in turn holds a read-only pays. So an address hangs off the family. The accessors elsewhere follow the same path, Famille.GetTable("adresses") in one file and Membre.GetTable("familleclient").GetTable("adresses") in another. The need is to attach adresses directly to the member. I keep familleclient as a sibling that still sets quarantaine to 0. I move adresses, still with its read-only pays child, up to e.Parent. This is simpler than keeping the nesting and redirecting lookups, because the structure itself is then correct.

The Adresses properties in the other classes have to change to _Membre.GetTable("adresses") and Membre.GetTable("adresses"). The summaries also need rewording. Nearby, the card column names premise and date_emit become p_remise and date_emis. Any other caller that still goes through familleclient for adresses probably needs a look. A test should load a member, check that GetTable("adresses") resolves on the member with its pays, and check that saving writes the address with the member when TypeRW allows it.